The lookahead helpers in the SQL parser have names that do not match what they scan. A helper called a "field list" actually repeats the COMPUTE clause rule, a "literal tail" wraps the INTO target, and a "function call" helper is really the WHERE clause scan. Anyone tracing a parse failure or changing the grammar reads these names and goes looking in the wrong place. I want the helpers, their call sites and their doc comments named after the grammar productions they recognise, across every part of the parser. Parsing behaviour must not change at all.

Right now the lookahead helpers in this part of the parser carry names that tell a reader nothing true. ScanFieldList and ScanListWithTail each require one jj_3R_651 and then loop while further ones match. ScanListTail and ScanListSeparator are thin wrappers around that same rule. The comment on jj_3R_651 spells out its grammar: "computeClause: COMPUTE FunctionCall ...". It begins with token 304 and then calls LookaheadExpressionTail210. So these four helpers are about one or more COMPUTE clauses, not lists or fields. ScanLiteralTail only wraps ScanStarredItem, which starts with a required token 40. ScanFunctionCallTail wraps ScanFunctionCall, and the body of ScanFunctionCall, going by its own doc comment (optional 53, required 79, optional 47, an argument sequence), does not read like a function call.

The cause is plain naming drift. The logic is fine, but each misleading name pushes the confusion outward to every caller. Someone reading ScanOperandChoice sees "try ScanOperandB, else a function call tail" and builds a wrong model of the grammar. The same happens with the optional-part chains that take ScanFieldList or ScanListWithTail. I'm renaming to match the productions. ScanFunctionCall becomes ScanWhereClause, ScanStarredItem becomes ScanIntoTarget, and LookaheadExpressionTail210 becomes LookaheadFunctionCall210, which agrees with the computeClause comment. The wrappers and loops here follow: ScanWhereClauseB, ScanIntoTargetB, ScanComputeClause and ScanComputeClauses, with ScanComputeClauseB and ScanComputeClausesB for the second copy. The doc comments for ScanOperandChoice and the two loop helpers move to the new vocabulary, so they say COMPUTE clauses instead of just "jj_3R_651 matches".

The code also suggests a bigger cleanup. There are two identical pairs of COMPUTE wrapper and loop helpers, and I could fold each pair into one. I'm not doing that now. The scanner is generated-style code with position-sensitive backtracking, and a pure rename is easy to check by eye and cannot change which tokens are consumed. Merging the duplicates is a separate step that deserves its own review. Because the pairs stay separate, the copies need distinct names, so the second copy gets the B suffix. That fits the style already used in the file, such as ScanOperandB and ScanOperandD.

The main edge case is collisions. These helpers appear to live in one parser class split over several files, so every new name has to be free across all of them. Before settling on names I need to search the whole project for ScanWhereClause, ScanIntoTarget, ScanComputeClause, ScanComputeClauses and the B variants. I'm leaving the jj_3R_/jj_3_ names alone, and jj_3R_651 keeps its name as well.

Other parts of the parser have to follow. ScanFunctionCall and ScanStarredItem are defined elsewhere, and they are called from jj_3R_681 and jj_3R_679 as well as from here. LookaheadExpressionTail210 is called from ScanIdentifierOperand, ScanIdentifierAlternative, jj_3_171, jj_3R_714, jj_3_353, a long ordered choice, and jj_3R_651 itself, both at its start and inside its loop. Doc comments that mention old names, such as the one pointing at LookaheadBracketedChoice495, need the same update. The remaining renames in the other parser files (ScanDistinctOn, ScanTableHint, ScanIndexHint, LookaheadTrimSide303, LookaheadNamedCall495) are part of the same pass, and a full build will catch any call site I miss.

For tests, the rename itself is proven by compilation. The behaviour claim needs the existing parser suite to pass unchanged, especially inputs that use COMPUTE with and without several clauses, SELECT ... INTO, and WHERE. Those exercise the loops and the optional branches whose names change here. A check that parse trees or translated output for a fixed corpus match before and after would pin the "no behaviour change" promise exactly.